The countdown's on-switch in TimeController is a public static bool named just `b`. Anyone reading the car-entry scripts or the race tests can't tell what `TimeController.b = true` means without opening the class. It should have a name that says the countdown has started.

TimeController.Update returns early unless `b` is true and neither isTimeOver nor isGamePaused is set. Once those allow it, the controller subtracts Time.deltaTime from seconds. The two car-entry scripts, CollisionDetection and CollisionDetection2, set `b` to true when the gangster gets in. RaceTests resets it and asserts on it. The flag's neighbours, isTimeOver and isGamePaused, already read as predicates, so I'm renaming `b` to isStarted to match. I could wrap it in a property or a StartTimer method instead. That would change how callers and tests interact with the timer, and all I want is a clearer name, so a plain rename keeps the behaviour identical.

Since the field is public and static, every writer and reader has to move with it. That means both collision scripts and the RaceTests cases, and the class summary comment that mentions `b`. I'll also search the project for other references, including scenes or serialized data, though statics aren't serialized. The existing tests already pin the behaviour. With isStarted false, seconds holds at 3. With it true, the text drops to "2", and entering the car sets it true.